Two character-validation helpers in the PA namespace keep their list of permitted characters in a variable named `keywordstr`. That name suggests keywords, not a whitelist of characters, which misleads anyone reading the checks. Rename it so its purpose is obvious, with no change in behaviour.

Both helpers follow the same pattern. After an early guard that returns false, they lowercase the input into `text` and walk it character by character. They return false as soon as `IndexOf` on the character string gives -1. One string holds only the digits 0–9. The other holds the lowercase letters a–z, the digits and the underscore. The name `keywordstr` says the string holds keywords, but it is really the set of characters the input may contain. I'm calling it `allowedChars` in both methods so the two read the same way.

This is a pure rename of a local in each method. The string contents, the lowercasing, the loop and the return values stay exactly as they are. Nothing outside the methods can see the variable, so no other code needs to change. Any existing tests of these checks should pass untouched. What they should pin down is which inputs are accepted or rejected: digits only for the first helper, and letters of either case plus digits and underscore for the second.